Child sagas report their progress to the parent with InitializeChildState and UpdateChildState messages. Those messages carry the child's own CorrelationId, so today they are matched against the wrong saga, and the parent never records its children. The completion states are also ordered wrongly: Finalized should come before Complete and Completed, not after them. Callers, such as the custom state machine, need a way to move a saga into a state named by a StateCode. With that, parent and child tracking works and the stored state numbers follow the intended order.

Right now StateMachineBase does not configure correlation for InitializeChildState or UpdateChildState. MassTransit therefore falls back to the message's CorrelationId, which belongs to the child. The parent saga keyed by ParentCorrelationId never receives the message, so UpdateChildStateActivity cannot record progress or move the parent to Completed. I will declare both events in the base constructor, correlated by Message.ParentCorrelationId, so every derived machine gets this for free. I am not leaving it to each subclass to remember, as CustomStateMachine does for its own events.

In OrderedStates, Complete is 20, Completed is 21 and Finalized is 22. Finalized belongs first in the sequence, so I will set Finalized to 20, Complete to 21 and Completed to 22. SetInstanceState fills gaps with Dummy placeholders so that the stored int equals the order number. Its doc example then changes: with Pending at 14 and Complete at 21, Dummy11 through Dummy16 sit at 15 to 20. Sagas already persisted with 20, 21 or 22 will read back as different states. I need to check whether any stored data or hard-coded numbers elsewhere depend on the old values.

CustomStateMachine now calls TransitionToState with a StateCode and uses SetInstanceState(..., true), so it needs to resolve a StateCode to a State. I will expose a public GetState that reads StateByStateCode. An unmapped code throws from the dictionary indexer, which I prefer over silently returning null.

Tests should check three things. A child message whose CorrelationId differs from its ParentCorrelationId reaches the parent saga. The stored ints for Finalized, Complete and Completed are 20, 21 and 22. GetState returns the matching State for each mapped code.